A channel's components, kinematics definitions, position and configuration do not survive saving and reloading: the reader finds nothing and the channel comes back empty. Converting a channel to another GDML version also drops its components. Both paths should keep a channel's children intact.

Today Channel.WriteNode opens a start element literally named "Components" and writes every component, kinematics definition, position and configuration inside it. The reader looks for those nodes as direct children of the channel element, so nothing is found on load. I could teach the reader to look inside the wrapper. But the comment already states where the reader looks, so the simpler fix is for the writer to emit the channel's own element name, taken from __Node.GetXmlElementName(GetType()), with the children directly under it. FillMembersFrom reads c.Configuration through the property; I read the c.configuration field instead, probably so that any getter logic does not change what gets converted.

Conversion has a related gap. _Channel.FillMembersFrom does not convert Components, so the target keeps its own list, and that needs a ConvertList call there. The tests should pin two things: a channel with one component written and read back keeps its ChannelComponentName, and the same holds after __Node.Convert<Channel> to V02_00.